Repairing an item whose price entry has a nonzero data field loses the item when its contents are neither 203 nor the high range the repair code handles. The repair slot stays empty, though the player is probably still charged. Such items should instead come back in the repair slot unchanged, with one item present, after the price is charged. This way registered entries with data never make the player's item disappear.

In the repair handler, the code reads the item's contents, light and data and looks up the entry with EBlocksManager.GetEBlockData. If the entry's data is 0, the item comes back with its data reset to 0 and its contents and light kept. If it is nonzero, the code branches on contents. Contents 203 keeps only the low 8 bits of data and rewrites light. The other handled branch, probably contents above 950, masks the value with ~16760832 before calling AddSlotItems. Any other contents match neither branch, so nothing is added to RepairSlotIndex and the item is simply gone. The smallest fix is a final else that calls AddSlotItems on the repair slot with the original value, so the item comes back untouched. I keep data and light as they are, because nothing says how these contents should be reset, and resetting them here would be a guess. I also update the comment to say that other contents come back unchanged.

The existing theory test gets a new case: 121 with data 4 goes in, comes out as the same value, and costs 30. For that case to reach the nonzero-data path, a matching entry for contents 121 has to exist. I add it to EBlocksManager.EBlocksDatas inside the test and remove it in a finally block, so the other cases and tests are not affected. The test checks the remaining money, the returned value and a count of 1.